UPnP faults from a DLNA device reach callers of our async DLNA wrappers as a DlnaUPnPInvokeException. The device's error code is converted to an unsigned number on the way, so callers do not get the value the device reported. The exception also needs to come from the shared render-control layer, so code above the DLNA layer can catch it and read the code and description as the device gave them.

Each async wrapper here builds a TaskCompletionSource and handles the UPnP callback. When e.UPNP is non-null, it fails the task with a DlnaUPnPInvokeException built from (uint)e.UPNP.ErrorCode and e.UPNP.ErrorDescription. That cast means the constructor takes a uint while ErrorCode is probably a signed type. The code stored in the exception is then a converted value, not the device's own, and a negative code would probably come out as a large unsigned number. The exception type is moving to where the render-control side can see it, so this file needs a using for Gallaria.RenderControl. Its constructor should accept ErrorCode as it is. I still need to confirm the exact type of ErrorCode and of the new constructor parameter.

I could keep the casts and leave the constructor alone, but that keeps the converted code in every caller's hands. Changing the constructor once and dropping every cast is simpler and cleaner. The same handler pattern appears in at least two sibling wrapper files, including the TrySetException paths. Every construction site has to change together or the build breaks, so I need to search the rest of the project for remaining uses of the old type and namespace. A test should raise a UPnP fault with a known code and description, then check that the awaited task faults with this exception carrying exactly that code and text.